The client search endpoint builds its filter from `EntitySearchExpressionName` members named `LeftField`, `MiddleField`, `RightField` and `OperatorField`. The names describe where a token sits in a clause, not what it means, so "operator" and "condition" are easy to confuse and the `&&` joiner is labelled the same way as a comparison. The search expression vocabulary has been renamed to say what each token is: a field, a comparison operator, a value, and a condition joining clauses. This controller must use the new names so it compiles and keeps building the same filters as before.

Today the controller builds one `EntitySearchExpression` list for client lookup. Each filter parameter (`cnpjCpf`, `codigoPfj`, `nomeCompleto` with `tipoNomePes`, `telefone`, `celular`, `rgIe`) that is not null or empty appends a clause of three tokens: the property name through `nameof(Cliente.X)`, a comparison (`==` or `LIKE`), and the value. If the list already holds entries, a joining `&&` token goes in first. The tokens are tagged `LeftField`, `MiddleField` and `RightField`, and the joiner is tagged `OperatorField`.

Those names are the problem. `OperatorField` tags the logical joiner, while the real comparison operator is tagged `MiddleField`, so anyone reading or extending the parser has to remember which positional name holds which role. The enum is being renamed to role-based members: `Field`, `Operator`, `Value` and `Condition`. That probably happens in the shared search library, which would break this controller's build, so the work here is to map each old member onto its new one.

The mapping follows the roles. `LeftField` becomes `Field`, `MiddleField` becomes `Operator`, `RightField` becomes `Value`, and the `&&` joiner moves from `OperatorField` to `Condition`. The last one needs care. A careless rename could send `OperatorField` to `Operator` just because the words match, and that would tag the joiner as a comparison and break whatever reads the token stream. I could keep the old names as aliases on the enum to avoid touching call sites, but that leaves the confusing vocabulary alive, and two members sharing one value would muddy any switch in the parser. A plain rename at every call site is cleaner.

Nothing about behaviour should change. The `?? ""` empty checks stay as they are, and so does the `Expressions.Count > 0` guard that decides whether a joiner goes in. The `nameof` property references, the `==` and `LIKE` strings, and the `%` wrapping for `tipoNomePes` 1 (prefix match) and 2 (contains) all stay unchanged. One oddity remains: for the name filter, the `&&` joiner is added whenever `tipoNomePes` is not null, but a clause follows only when it is 0, 1 or 2. Any other value leaves a trailing condition. That happens today and is outside this rename, so I leave it alone and note it for a separate look.

Other code needs checking too. The code that turns the list into a query, probably in the search or repository layer, must switch on the new members. Any other controllers that build `EntitySearchExpression` lists need the same mapping, with the same care over where `OperatorField` goes. If expressions are serialized or logged by enum name rather than value, stored or client-side forms may need updating. A project-wide search for the four old names should find the rest.

A test should pin the token sequence for a request with several filters. For example, with `cnpjCpf` and `telefone` set, I would expect Field, Operator, Value, Condition "&&", Field, Operator, Value, carrying the right property names and values, and no leading Condition when only one filter is present. Separate cases for `tipoNomePes` 0, 1 and 2 should confirm `==` with the raw name, `LIKE` with a trailing `%`, and `LIKE` wrapped in `%`. An end-to-end query against sample clients would show the parser reads the renamed tokens the way it read the old ones.